When a live event has no description and its details fail to load, the details screen loses the event. The title and content stay blank or stale, and sharing has nothing to send. The screen should keep showing the event it was opened with, and sharing should still send that event's title and URL.

Right now, when liveEvent.Description is null or empty, I await liveLoader.LoadDetailsForArticleAsync(liveEvent.AssetID) and assign the result straight to both the local liveEvent and the LiveEvent property. If the load fails it returns null. That overwrites the event the screen was opened with, the null check skips UpdateContent, and anything that reads LiveEvent later, such as the share action, probably finds nothing. The existing comment even describes this as intended.

I want to fall back to the current event whenever the result is null, using updatedLiveEvent ?? liveEvent. That keeps the event and still runs UpdateContent with the data we already have. I could instead guard the assignment with an if, but with the coalesce the existing null check can no longer fail, since liveEvent was already dereferenced, and that check stays in place. I also need to rewrite the comment to match the new behaviour. A device test should make the event's asset answer 404 after the listing loads. It should then assert that the row still shows the title and that share sends the title plus the event's URL.